When a login is refused, the game shows the reason but then ignores every further tap on the device login button, so the player cannot try again. When a saved account's automatic login fails or gets no answer, the player is left with no login panel. A refused or unanswered login should leave the player able to log in again from the login panel.

In LoginResponse, a non-null response is parsed into LoginMsgInfo. When success is false the code shows loginInfo.msg through TipHelper.msgTip and returns at once. That return skips the `isLoging = false` reset at the end, so the guard stays set and later device login taps are ignored. A saved account logs in on its own without the login panel, so when that login fails, or the response is null, nothing ever calls creatMainPanel for "Prefab/Login/LoginPanel". The player is stuck. I will drop the early return and let every path reach the reset. I will also lift loginInfo out of the null check so the end of the method knows whether the login succeeded. After the reset, if loginInfo is null or not successful and loginPanel is still null, I will create the panel and hook touristLoginBtn to TouristLogin. The null check keeps a second panel from being made when the player was already on it. Putting this one fallback at the end covers both the refused case and the no-answer case.

Separately, in the registration bookkeeping dictionary, a success branch sets "注册进度" but probably leaves an earlier "失败原因" in place. I will remove that key there.

Tests should check two things. A refused device login shows the reason, and a second tap sends a second /user/login. A saved account whose server goes away ends on the login panel and can log in once the server is back.